The share button gives no visible sprite, just a bare widget, and its depth is fixed at 50. A dialog drawn high above its backdrop, like the discovery dialog, cannot lift it. Share buttons should render like the other buttons and let their owner choose their layer.

Right now ShareButton makes a plain GameObject with a UIWidget at depth 50, boxes it to 160 by 80, and adds DebuSNSButtonModifier and SNSButton. A bare UIWidget draws nothing, so the button has no face. The caller also has no way to set the depth, so in a dialog layered around 1001 the button probably ends up behind the backdrop. The other buttons being built, such as the capture and other-apps buttons and the captured dialog's share, are UISprites made with Build.Add. So I will build this one the same way and keep working through share.gameObject for Box and the components.

I will add an optional depth argument that defaults to 50, so existing callers keep their layering without edits. That is simpler than asking callers to look up the widget afterwards and change its depth. The screen captured dialog keeps its own share button, because it is wider, carries a label and skips the modifier. For that reason I will narrow the doc comment to the discovery dialog. A test should check three things. The built object has a UISprite with the depth that was passed, and 50 when none is given. It keeps the modifier's shareType. It returns its SNSButton.